The solution-handling code in the async layer triggers a batch of compiler and analyzer warnings. There are locals that are assigned but never read: a MemoryStream built from the exported solution bytes in both export routines, a `prefix` string in both publisher branches, and two path strings in the save routine. There is also a redundant `== true` on a non-nullable bool and a needless cast to IDisposable before disposing a reader. These warnings hide real ones and make the code harder to read. Please clean them up without changing what any method does.

Right now `LoadSolution` and the second export routine each declare a `msSolution` MemoryStream. Each assigns it from `exportSolutionResponse.ExportSolutionFile` and then never reads it. The ZipInputStream and ZipFile that follow each get their own fresh MemoryStream over the same byte array, so `msSolution` does nothing except allocate a wrapper object. In the publisher lookup, each branch declares a `String prefix`. One takes the value from `existingPublisher.CustomizationPrefix` and the other from `publisher.CustomizationPrefix`. Both are block-scoped and die at the closing brace. In `SaveAndPublishSolution`, `directoryContents` and `directorySolutions` are built with `Path.Combine` and then never used. All of these produce "assigned but never used" warnings.

Deleting them is behaviour-neutral. The MemoryStream constructor over a byte array has no side effects worth keeping. Reading `CustomizationPrefix` is a plain property get on an entity that is already loaded. `Path.Combine` and `GetFolderPath` only compute strings. I could instead wire these values into something, for example feeding `msSolution` to the zip readers. That would be a functional change, though, and the current construction of separate streams works. Sharing one stream between ZipInputStream and ZipFile would in fact be risky, because both consume its position. Removing the dead code is the right scope here.

The LINQ filter over `metaDataResponse.EntityMetadata` compares `x.IsCustomizable.Value == true`. The `Value` there is already a bool, and the comment above the query says it throws if the flag is missing. Dropping the `== true` leaves the truth table and the exception behaviour exactly as they are. The null check on `UserLocalizedLabel` and the ordering by label stay as they are. Likewise, the `finally` blocks cast `sReader` to IDisposable before calling Dispose. The reader type exposes Dispose publicly, so calling `sReader.Dispose()` directly is equivalent, and the null guard stays. I'll confirm the declared type of `sReader` does expose a public Dispose so the call compiles without the cast.

One edge case worth a glance concerns the `prefix` locals. I need to make sure nothing later in the method reads a variable named `prefix`, for instance when building the solution's unique name. If it did, removing them would not compile, and it would also mean the block scoping was already a bug. Because they are declared inside the if-blocks, any later use would have to be a different symbol. Removing them therefore can't change resolution elsewhere. I should also check whether `existingPublisher.CustomizationPrefix` could be relied on for a null side effect. It's only a property read, so no.

Nothing else in the project needs to change. All the removed identifiers are method-local, so no callers are affected. Method signatures, the `Files` dictionary population, and the zip iteration logic stay as they are. If the `using` for System.IO is still needed for `MemoryStream` in the zip construction and for `Path`, it stays.

For tests, the aim is to pin down that output is unchanged. Exporting a solution should still fill `Files` with every zip entry name and its bytes. The entity list should still contain only customizable entities that have a localized label, sorted by that label, and it should still throw when `IsCustomizable` is absent. Saving should still write to the same `solution.zip` under the CrmServer application-data folder. A clean build with no new warnings on this file is the main check.